The Windows certificate store test creates its own CA named "CanDentAssocCA" and puts it in the user's trusted roots for a while. That is the same issuer name the other tests use for their TLS chains, so those chains can end at this temporary root and the tests can affect each other. The test should use an issuer name no other test uses.

TheWindowsCertificateStoreRunsOnDotNetsOwnStore builds a CA with TestCertificates.CreateCa under the subject "CanDentAssocCA". It issues a provider certificate for "777777"/"0007" from it and adds the CA to a root store. It then asks GetLatestProviderCertificate for that provider with "CanDentAssocCA" as the accepted issuer, and removes the CA at the end. The other tests probably build their TLS chains under that same issuer name. While this root is installed, a chain built elsewhere can find it by subject and end there, and the result depends on test order or overlap. Renaming the CA to its own subject, "WindowsStoreTestCA", removes that overlap without touching the shared helpers or the other tests.

The issuer list passed to GetLatestProviderCertificate has to change in both places with the CA name. That is the lookup while the certificate is present and the null check after cleanup. Otherwise the first lookup would find nothing and the test would fail for the wrong reason. The assertions stay as they are: the thumbprint matches, a private key is present, and nothing is found once the root is removed. Any other reference to the old name inside this test still needs a look.